In the recompiled ARM9 functions, the Thumb state after a function returns is wrong in some cases. At the exit, the CPSR T bit is taken from bit 0 of R14 instead of from the address the function actually returns to. When those two differ, execution can continue in the wrong instruction set. The T bit should follow the real return target, as a BX would set it.

At each function exit, the code clears bit 5 of the CPSR and then refills it from R14 & 1, using WriteCPSR with mask 255. That only holds for a plain bx lr. These functions leave through paths where the target is computed separately and stored in ___exit_addr, the value the exit logic branches on. On the ARM9, an interworking return such as a PC load takes the Thumb bit from the loaded value. R14 may be stale or may have been overwritten by a call, so bit 0 of R14 can disagree with the real target. I use ___exit_addr because it is the value the dispatch already switches on. Re-reading R14 would keep the same mismatch.

All three exit sites in this file need the same fix. I update the comment at the first one to say the bit comes from the return address. The other recompiled functions are getting the matching change, each using its own local that holds the target. Nothing else in WriteCPSR changes: the ~32u mask and the 255 field mask stay the same. A good test is a function that pops an odd (Thumb) return address while R14 is even, or the reverse. It should check that the T bit after exit matches the popped address and not R14.